Module IDs are spread across several unrelated enums (ModuleNumDefine, ModuleDefine, ModuleIDSetting, ModuleIDDefine, a global ModuleID), so the fellow skill-book item and other panels look up their owning module through a different source than the one that defines their UI IDs. Module and UI IDs should come from a single definition per module. That way a lookup cannot drift out of sync with the module's registered ID.

FellowSkillBookItem fetches the open FellowStudySkillUI twice, once when it binds its goods content and again when it checks whether the fellow already knows the book's skill. Both times it passes ModuleNumDefine.FELLOW_MODULE_NUM as the module ID and XBModuleDefine.DefineFellow.UI_STUDY_UI as the UI ID. The pair comes from two separate tables. GetOpennedUi is cast with "as" and .mFellow is read immediately. If the module number ever differs from the ID FellowModule reports, the cast yields null and the item throws. FellowModule.ModuleID is moving to XBModuleDefine.DefineFellow.MODULE_ID in the same effort. So both lookups here should use that same constant to stay matched with the module's own ID.

Another option is to keep ModuleNumDefine and make it alias the new value. That keeps two sources alive, and the goal is one per module. I change both call sites and keep the existing casts and the null-unsafe .mFellow access. The same replacement is going into FellowSkillItem's OpenUI call, and into the GoldOrder, LeaderBoard, Brushman, ImproveSelf and LungCard modules. Before removing the old enums, I still need to search for any remaining references to them. A test should open the study UI, bind a skill book item, and confirm the fellow resolves and the studied marker toggles correctly.